WAP phone detection works inconsistently. Whether an agent counts as a WAP browser depends on how its vendor capitalizes the device fragment, so some WAP devices can go unrecognized. The output tag type decision should not depend on letter case either. Detection should be case-insensitive and consistent, so every WAP device gets the right markup.

Today the WAPDevices table holds fragments in mixed case, such as "UP.Browser", "Nokia", "SonyEricsson" and "Panasonic". Its comment says an agent containing one of them, case sensitive, is taken as a WAP browser. An agent that writes "NOKIA" or "nokia" therefore does not match "Nokia". Meanwhile DetermineBrowser's tag-type logic compares against upper-case literals like "SYMBIAN OS", "OPERA 6.0" and "SONYERICSSON". So one path is mixed-case and the other expects upper case.

I want one convention, with the agent upper-cased once. The tag-type function will call UpperCase on AUserAgent before its Pos checks, and I'll store every WAPDevices entry in upper case to match. I'm choosing this over lowering both sides or keeping mixed entries because it fits the existing upper-case literals. Entries that are already upper case or symbols-only, like "SIE-" and "WAP", stay as they are. I still need to confirm that the code using WAPDevices (TIWServer.CheckWAPDevices) really receives an upper-cased agent. If it does not, the new entries will stop matching mixed-case agents. A test should feed the same agent in lower, mixed and upper case and expect identical WAP detection and output tag type.